This connection's defaults, its beam-shape error check and two of its view-visibility rules refer to flange-position, girder-alignment and section-shape values by names that do not match the ones the shared steel-frame elements use. Other connection classes are being brought onto one naming for these values. Until this connection matches, it will not build against the shared definitions, and the same concept has several spellings across connections. It should use the common names while behaving exactly as before: the same defaults, the same I/M beam acceptance, and the same pictures shown.

At present this connection sets both `BeamFlangePosition` and `SupportFlangePosition` to `BuiltUpIFlangePosition.CenteredAligned` in its defaults. The beam-section check in `HasError` returns 73 unless `MatchesShape(BeamSection, SectionShapes.I, SectionShapes.MShape)` holds. The visibility switch shows case 13 when `centered` equals `GirderBeamAlignment.BottomFlangeAligned`, and case 15 when the beam matches `SectionShapes.MShape`. Other connections are moving to a single spelling for each of these values. Their defaults now use `CenteredOnWeb` in place of `Center` or `Centered`, and their shape checks use `I` and `BOX` in place of `I_or_W_Shapes` and `Box`. The names this file uses are the odd ones out, so it has to follow.

I will point each reference at the matching common member. Flange position becomes `CenteredOnWeb`, the M-shape test becomes `SectionShapes.M`, and bottom alignment becomes `GirderBeamAlignment.Bottom`. I could instead keep the old spellings alive as aliases in the shared enums. That would leave two names for one meaning, which is the problem being removed, so I will use the common members directly.

The main risk is meaning, not spelling. Each new member has to be the same concept as the old one. `CenteredOnWeb` must really mean a centred flange, and `Bottom` must mean bottom-flange alignment, or case 13 starts firing under a different alignment. I also want to check whether these enums are saved by name or by value. If saved files store names, older models could stop loading the flange position or alignment correctly. The other literals in the defaults stay as they are, for example `GirderBeamAlignment.CentroidsTFAligned` and `SectionRotationAngle.Angle_0`. I still need to confirm that `CentroidsTFAligned` exists under the shared naming. The `SectionShapes.I` references in case 10 and in the shape check need no change.

Tests should pin down three things. A fresh instance has both flange positions equal to the centred-on-web value. An M-shape beam does not trigger error 73, while a non-I, non-M beam still does. Visibility case 13 is true only with bottom alignment, and case 15 is true only for an M-shape beam.